The RS-232 page test only checks the checksum popup with the type "None". The checksum type files are looked up beside the test host rather than beside the program, so no real checksum type can be picked. As a result, nothing verifies that a chosen type is saved into the sequence, that the popup shows that type again when reopened, or that choosing None afterwards writes None back. The test should cover this full round trip so that regressions in saving or reloading the checksum type are caught.

Today the test opens the checksum popup and sets the start and end bytes (0 and 6). It moves to page two, sets the target byte to 7, and on page three sets the type combo's SelectedValue to "_", which is None. Then it clicks Done and checks that the OnChecksumDone handler received 0, 6, 7, that cell 8 carries ChecksumColor, and that the popup has closed. Its comment explains why it stops there: the *.chk files are resolved beside the test host, so the type list only holds None. That leaves the save path for an actual type and the reload path untested.

The project already has TestEnvironment.DataBesideProgram(). Calling it at this point in the test should put the data where the selector looks, so the combo gets real entries such as TwosCompliment. With that in place I extend the scenario rather than write a separate test, because the sequence, page and field are already set up and the reopen step depends on the state the first pass leaves behind.

The first pass now asserts that the type box opens on "_". The sequence's stored Name is "None", which is not a value of the list, so this pins down the fallback. The pass then selects TwosCompliment, clicks Done, and checks that Command/CheckSum/Type in the sequence XML reads TwosCompliment. The second pass reopens the popup and leaves the bytes untouched by clicking straight through pages one and two. It asserts that the combo shows TwosCompliment, switches the type to "_", clicks Done, and checks that the Type node reads "_" again. The second popup is found again through Application.OpenForms, as the first one is, and the first check that no Popup remains open still guards against a stale form.

The button lookups and the combo cast now appear several times, so I pull them into two small private static helpers next to the existing key-press helper to keep the steps readable. The existing comment also needs rewriting, since the limitation it describes no longer holds once the data sits beside the program. Whether DataBesideProgram leaves files behind that affect other tests still needs a look. No production code changes here, so if the reopen assertion fails, that points to a real bug in how the selector restores the stored type.